Music and sound effects misbehave. The title music should start as soon as the game opens and loop for as long as the title screen is up. Once a map starts, the game music should fade in and loop while the title music fades out and stays silent. Quitting back to the title should stop the game music and bring the title music back. Each sound effect is capped at four copies at once, but a copy that has finished playing should free its place so the same sound can play again later.

Today the test starts a map straight away and first checks the fades. Over 20 ticks the game music reaches 0.22 and the title music drops by 0.2, and after 100 more ticks the game music sits at 0.5. It also checks that six quick calls to PlaySound for one file add only four elements to ElementSounds. Nothing checks what happens when a track or effect ends. My reading is that the MediaElements don't restart on MediaEnded, so music stops after one pass. The title track probably isn't started until a map transition, and the per-file count of playing sounds goes up but never comes down. That would leave each sound permanently stuck once it hits four.

The fix is to treat MediaEnded as the signal. For music, the handler rewinds and replays, but only for the track that should be audible for the current screen. That way the title track stays quiet in game and the game track stays quiet after quitting. For effects, the end handler decrements the count for that file. The element should then be reused or removed, so the canvas doesn't keep growing. Adding a new element on each play would break the child-count check, because that count must stay at four more than before even after a fresh play. Quitting through the menu's quitGame button has to switch the active track back to the title one, with the fade running the other way.

The test should attach MediaEnded counters before anything else and tick a few times. The title track must end at least twice, which shows it starts on its own and loops. After starting a map the game track must loop and the title track must not end at all. After the four capped plays and two ticks, the private per-file counter, read by reflection, must be back to zero. One more play must bring it to one without adding a child. After quitting and letting the fade finish, the game track must stop ending while the title track loops again.